In the character-setting lobby code, a local Quaternion that holds the main target's rotation is named c_trfAngle. The name reads like a Transform or an angle, which misleads readers. It should get a clear name that says it is a rotation. Behaviour must stay exactly the same.

In this block, when m_trfMainTarget is not null, the code copies m_trfMainTarget.rotation into a local named c_trfAngle. It then builds a Vector3 from that quaternion's eulerAngles x, y and z and checks the y value against ANGLE_STOPPED. The name is the problem. The "trf" prefix is used for Transforms elsewhere in this code (m_trfMainTarget, for example), and "Angle" suggests a scalar or Euler value. Neither fits a Quaternion. The other character_setting files are getting the same kind of naming and redundancy cleanup, such as renaming testKeyItem and dropping needless casts.

I will rename the local to qRot, which uses the q prefix for quaternions, and update its three uses in the eulerAngles construction. I am leaving the redundant Vector3 copy alone, along with the second read of m_trfMainTarget.rotation.eulerAngles.y in the nested > 45 check. Merging those could change what gets read if the logic ever diverges, so this stays a pure rename. The variable is method-local, so nothing outside the method is affected. No new test is needed. The existing rotation behaviour just has to stay as it is.